When I clear a message slot in the service tool and then save the messages to the unit, the old recording for that slot stays on the unit in /usr/msg. Saving to a folder on the PC has the same problem: a stale file for an emptied slot is left behind, and loading that folder later brings the message back. Saving should replace what is there, so that the unit or the folder ends up holding exactly the slots that currently have a recording. Only then does what I see in the message view match what the unit plays.

Right now SaveToDevice gathers the slots whose local wave file exists, sends each one to REMOTE_DIR with SendFile, and finishes successfully right away if there are none. It never looks at what is already in the unit's folder, so a slot that has been emptied keeps its old file there. SaveToFile has the same gap. It only copies the slots that exist and does nothing for the empty ones, so an old m3.wav in the target folder outlives the clear and comes back on LoadFromFile.

On the device side, I don't want to issue a blind remove for every slot from m0 onward, because the tree fixes neither how many slots there are nor what the unit's folder holds. Instead I list the device first with ListDevice. Every listed name that isn't a non-empty slot gets a FileRemove, then the non-empty slots are sent, all in a single sequence. If the listing fails (names is null), I report failure without touching anything. If the unit has nothing and there is nothing to send, I report success without building a sequence. Success is still taken from the sequence's own result. On the PC side the folder belongs to the user, so I stick to the slot names. Each slot either copies over its file or deletes the file of the same name. File.Delete does nothing when the file is missing, so an empty slot never throws. I'm also updating the class summary so it says that the slot names come from the message view.

The test should empty m3 after loading and put an "old" m0 on the unit. After saving, m0 should read "first" and m3.wav should be gone. For a user folder that has a stale m3.wav, saving should leave only m0.wav, and loading that folder into the repository after New should give just m0.